The treasure data-access methods for moving score into and out of the bank, InsureIn and InsureOut, declare their results with the bare type name GameScoreInfo. Now that the model layer defines its own GameScoreInfo entity under SolroMex.Model.Treasure, that bare name can be ambiguous or can resolve to the wrong class. Both methods should clearly return, and build their result lists from, the model-layer entity. Callers in the web and service layers should get one consistent type without guessing which GameScoreInfo they hold, and without any change in how bank deposits and withdrawals behave.

InsureIn and InsureOut both call a stored procedure: GSP_GP_USER_INSURE_SAVE for deposits and GSP_GP_USER_INSURE_TAKE_V2 for withdrawals. Each walks the reader with NextResult, calls ReaderBind on a local GameScoreInfo instance for each result set after the first, and collects the rows into a list. It then reads the return value and the ErrorDescribe text, throws if needed, and wraps everything in a Message. The return type, the list's element type and the Message's type argument all use the unqualified name GameScoreInfo.

The problem is name resolution. The model project now has SolroMex.Model.Treasure.GameScoreInfo, a plain entity with properties such as UserID, Score and InsureScore. It also has SolroMex.Model.Message<T>. Inside namespace SolroMex.DAL.Treasure, the short name GameScoreInfo probably resolves to, or collides with, another class of that name. That is likely the one that provides ReaderBind, because the new entity has no such method. The same kind of clash shows up elsewhere in the DAL, where ScoreChangeRecord is being spelled out as SolroMex.Model.ScoreChangeRecord.

I am fully qualifying the type wherever it appears in the public contract and the collected data: the two return types, the two List declarations and the two Message constructions. I am not rearranging using directives or adding an alias. A using change at file scope would shift resolution for every other method in this file. An alias would hide which type is meant from the next reader. Explicit qualification matches how the ScoreChangeRecord case is being handled. I leave the local model variable declared with the short name, since its purpose is to supply ReaderBind. Whatever ReaderBind returns must be assignable to the model-layer entity for list.Add to compile, and that still needs a look.

Behaviour must not move. InsureIn passes the raw integer return code to Message, so that overload sets Code and derives Success as code == 0. InsureOut passes code == 0 as a bool, so Success is set the same way but Code stays at its default. The comments in the method point out this asymmetry. Qualifying the type does not touch it, and I am not changing it here. Other callers of these two methods, in BLL or web code, may have typed their variables with a conflicting GameScoreInfo, so they probably need the same qualification and I need to check them.

A test should check three things. First, both methods compile and expose Message<SolroMex.Model.Treasure.GameScoreInfo>. Second, the Data list holds instances of that entity, one per result set bound through ReaderBind. Third, Success comes out true exactly when the procedure returns 0 in both methods. For InsureIn, Code should also carry the procedure's return value.